The company module is out of step with the module framework and looks wrong in the menu. It still uses older names for the "company logged on" state, for the Company menu location and for how it declares its two module dependencies. Its entries (company data, open company, close company, close application, backup) borrow unrelated stock icons such as a workstation, a post-edit icon and network-bridge icons. The module should use the framework's current names, place its entries under the Company menu, say plainly that both modules it depends on are required and load first, and show icons that fit each action.

The module's dependency list names two modules by GUID, {FAC69B63-…} and {5A04623F-…}, each with ModuleDependencyOrder.That and ModuleDependencyPresence.ThatOnly. I can't tell from those names what the loader will do, and the intent is simple: the company module needs both of those modules, and they must be set up before it. I'll declare both as ModuleDependencyOrder.Before with ModuleDependencyPresence.Required. That says the intent directly, where the current values only do so if you already know what they mean. I still need to confirm how the loader treats Required when a module is missing, so the failure case is understood.

The menu visibility handler bases everything on one flag. Open is shown only while no company is logged in, and close, data and the backup entries only while one is. The flag is set by comparing FApplication.State to ApplicationState.FirmLogged. Its current name for that state is probably FirmLoggedOn, and I will compare against that. This comparison is the whole rule, so it has to match the state the application really enters after a successful company login. Otherwise every entry flips to the wrong visibility together. The rule itself and the ShowMenu calls stay as they are; only the state name changes.

Every entry in the module's menu-item list uses MenuItemPredefinedLocation.Firm. That covers MI_FIRM_DATA, MI_FIRM_OPEN, MI_FIRM_CLOSE, MI_APP_CLOSE and the MI_GRUPA_D separator group. I'll switch all five to MenuItemPredefinedLocation.Company. If any one is missed, that item, or the separator, ends up in a different menu from its neighbours, so I'll check each constructor rather than trust a search. The labels, handlers and the two enabled/visibility flags passed to DaltedorToolStripMenuItem stay as they are.

For icons I'll stop borrowing from unrelated sets. Company data gets DaltedorStandardIcons.Firm, open gets FirmOpen, close company gets FirmClose, and close application gets the plain Close icon. The backup entry hangs off lBZmenuItem and currently uses FileWizard; it gets FirmBackup. One place is easy to miss: Menu_FirmData opens NewCompanyData through FOGS.RunControl as a modal with its own icon argument, also EventWorkstation today. That call should use Firm too, so the dialog's caption icon matches the menu entry that opened it. I need to check that these icon members exist in DaltedorStandardIcons before relying on them.

I'm not adding or rearranging entries, and the Menu_* handlers keep their bodies. Menu_FirmData still guards with FLoginService.IsAnyUserLoggedIn() before opening the dialog. NewCompanyData itself reads the open company through FCompany.GetCompany and saves only after FCompany.ValidateCompany succeeds, so nothing in its data flow depends on the names I'm changing. Other modules that place items under the Firm location or compare against FirmLogged will probably need the same renames. I'll search the solution for those names rather than assume this module is the only user.

Tests should pin down four things. First, GetDependencies (or whatever the method returning the ModuleDependency array is called) returns exactly the two GUIDs, each with Before and Required. Second, all five list entries from this module are registered under MenuItemPredefinedLocation.Company. Third, with the application state set to FirmLoggedOn, close, data and backup are shown and open is hidden, and the reverse holds in any other state. Fourth, each entry and the data dialog carry the intended icon. That last check mostly guards against the data dialog and its menu entry drifting apart again.